The guild tests open almost every guild window by calling its controller's create method straight from code, so they never follow the path a player takes: the guild button on the main screen, then the function tiles of the guild's main panel. Nothing checks what that main panel shows, nor how a player in no guild finds and joins one, nor the skills and attack log windows. Rework the guild tests so they reach each window the way a player does, and cover the main panel, joining from the guild list, skills and the attack log.

Today `OpenGuild` calls `GuildJudgeController.Create()` and only waits until `HasLoadGuild()` is true, so no panel is on screen. Each test then builds its own window: `GuildDonateController.Create()`, `GuildTaskController.Create()`, `GuildLockDemonController.Create()` and so on. A few, such as the badge rank and change badge tests, skip opening the guild entirely. These tests pass even if the main screen's guild button or a tile on the main panel is wired to the wrong window, or isn't wired at all, and that wiring is what players actually rely on.

I'll change `OpenGuild` to click the guild button under `DragonMainScene/Container/BasePanel/BottomContainer/10026` and wait until the main panel's tile 11 is shown. I'm assuming the tiles are built together, so once 11 is up the rest are there too. A small `Tile(id)` helper clicks `Functions/<id>` under the main panel's path. Every window test then opens through its tile: 1 donate, 2 log, 3 task, 4 worship, 5 seal, 6 land quick occupy, 7 skills, 8 battle, 9 badge rank, 10 change badge, 11 attack log. The guild war tests also open the guild, so `Tile` and `OpenGuild` stay internal and those tests switch from `GuildBattleMainPanelCtr.Create(null)` to tile 8.

Some of the old tests only exist because their parts were assembled by hand, and the main panel now shows those same parts in place. The star widget check ("xx|xx|") moves onto the main panel's info, alongside the name, level, notice and member count. The head icon test becomes a check of the member row's `Head/GuildHeadIcon`. The stand parts test becomes a skills tile test: picking a skill shows the gold held and a cost of 200 under `Next`, and a skill already at the guild's highest level shows no `Next` at all. The logo change now starts by clicking the main panel's logo instead of loading `GuildInfoInfoPanel` by hand. The `-1` error test now waits for the main panel to close instead of a view it opened itself. The land team panel is reached through the first point's `GoBtn`. The log test first makes one donation, so it can pin the exact two entries in order, including "Player donated to the guild".

The joining path needs a player without a guild. Server state lasts for the whole test run, so the test registers a fresh account, which means `LoginTests.Register` has to become internal. It creates a profile and then clicks the guild button, which should open the join list instead of the main panel. Dusk takes members by invitation, so applying there should only mark the row `Applied`, and Dawn's row must stay unmarked. Dawn is open to all, so applying there should bring up the main panel with the player's own gpId among the members, "Members 3/30", and the join panel hidden.

An edge case there is that the guild's skills load after the player joins. I'll wait until `GetGuildSkillSocietyIdInfo(1)` is non-null before checking its maximum level of 3. The player's own skill info for id 1 should still be null, since they haven't learned anything yet.

The attack log test waits for two rows and checks the first row's text. The main panel test also closes the panel with `CloseBtn` and checks that it disappears. Everything waits on `World.FramesUntil` rather than a fixed number of frames, because the server replies arrive asynchronously.